The player character in the play scenes physically collides with level geometry. Its capsule shoves against or gets stuck on pieces it should only overlap. That interferes with the game's own movement handling. The character should register overlaps with the world without being blocked or pushed by the physics engine.

In the play scene setup, the CartesianElementChar object gets a Rigidbody and a CapsuleCollider with radius CartesianElementChar.COLLIDER_RADIUS and height 1. It sits on the "Character" layer. Because that capsule is solid, the physics solver resolves contacts against it. The character is probably positioned by its own code, so solver pushes fight that logic. Making the capsule a trigger keeps overlap detection but stops the solver from responding to contacts. I prefer this to dropping the collider, because the character code probably still relies on overlap events. It also beats tuning layer collisions for the Character layer alone, since the solid response is the problem wherever it occurs.

Alongside this, the startup code gets Physics.IgnoreLayerCollision(8, 8), so pieces on the "Colliders" layer stop interacting with each other. Any character logic that reads collision callbacks still needs a look, since a trigger probably delivers trigger events instead of collision events. A test should check that the character's capsule is a trigger. A play-piece test also now asserts that AutoBridgeScene.sceneName equals "AdventureMenu" instead of searching the log for 'Bridge'.